In the grades list, a course with fewer than two marking-period grades makes the row fail to bind. The failure is caught and logged, but the row then keeps whatever grade text a recycled view last showed, so users can see another course's grades. Missing grades should show as empty, and the row should still bind normally.

Right now the adapter indexes MPGrades[0] and MPGrades[1] directly when it fills FirstGradeID, SecondGradeID, FirstMP and SecondMP. The existing comment says so: fewer than two entries throws, the surrounding catch logs it, and nothing resets the views. With view recycling, stale text from an earlier row stays on screen. The cause is the assumption of at least two entries. This is probably common early in a term or for single-period courses.

I'll look up each entry with ElementAtOrDefault, which needs System.Linq, and fall back to string.Empty through the null-conditional. That way a missing entry clears its text instead of leaving it stale. A Count check with branches would also work, but it is more verbose and easy to get wrong when the first entry exists and the second doesn't. I'm not widening the try/catch, because other failures should still be logged. A test should bind a course with zero, one and two grades into a recycled view and check that the absent slots are empty. If GetGrade itself returns null, that case also needs to end up empty.